The jump helper in the test harness has no idea when a platform is actually within reach. Called right after the tap that starts a run, it can jump into empty space, so tests lean on a fixed start-up wait. It should wait for a platform above the jelly, so back-to-back jumps land reliably.

Right now JumpOnNext calls Host.Frame while Platform() is non-null and more than 5.2 units away in x from the jelly. If no platform exists yet, the loop stops at once and it taps immediately. StartRun hides this by tapping and then waiting a fixed 2.5 seconds. The x check is also the only test of closeness, so the newest platform could probably pass it even when it is at or below the jelly, for instance the one it just landed on. A fixed delay is fragile, and the height case is not handled at all.

My plan is to record the jelly's y before the loop. The loop keeps framing while there is no platform, while the platform sits below that y, or while it is still outside the 5.2 x window. The 600-frame cap stays as the fallback. With that, StartRun is no longer needed and I drop it. Callers then tap and go straight into JumpOnNext, and any remaining uses of StartRun need a look. A test should tap to start, call JumpOnNext twice with no wait in between, and check that the score reaches 2 and the jelly and camera have risen.